ReceivingOrderDataSet and its nested ReceivingItemRow no longer build cleanly once the dataset's class-level part lives alongside the other typed datasets. Each attribute must be declared only once across the partial class parts, while serialization, XML root naming and designer behaviour stay as they are.

Right now this partial part of ReceivingOrderDataSet in Welnelio.SyreRex.DataEntity carries the full set of generator attributes: Serializable, DesignerCategory("code"), ToolboxItem(true), XmlSchemaProvider("GetTypedDataSetSchema"), XmlRoot("ReceivingOrderDataSet"), HelpKeyword("vs.data.DataSet") and GeneratedCode. The nested ReceivingItemRow also carries GeneratedCode. The datasets being set up in Welnelio.Torrarix.DataEntity put those same attributes, except HelpKeyword, on the part that holds the constructors, InitClass and GetTypedDataSetSchema. ReceivingOrderDataSet probably follows that layout too. If so, the attributes would sit on two partial declarations, and C# rejects a non-multiple attribute like Serializable or XmlRoot when it appears twice.

I will strip the attributes from this part and from ReceivingItemRow, and leave the per-property DebuggerNonUserCode attributes alone. I still need to check that the other part of ReceivingOrderDataSet declares every attribute I remove, HelpKeyword included, which the Torrarix files do not carry, and the GeneratedCode on the row class. Otherwise the type silently loses metadata. A test should confirm through reflection that ReceivingOrderDataSet is still marked Serializable, still has XmlRoot "ReceivingOrderDataSet" and still resolves GetTypedDataSetSchema, and that a binary or XML round trip still works.